The settings screen has no way for players to invite friends to the game or to enter a serial code. Players need both entries in the settings menu, next to the legal notices and copyright, so these features can be reached from inside the game.

Seq_Setting builds its menu from a static array of ButtonData entries. Each entry pairs a group number, a Japanese label and a handler method, such as MoneyLaw, SpecialLaw, CopyRight, GotoTitle and DebugMenu, all in group 5. There is no entry for game invitations or serial code input, so players cannot reach either feature. The simplest fix follows the existing pattern: add two ButtonData entries with labels 「ゲーム招待」 and 「シリアルコード」, pointing at new Invite and SerialCode handlers. I put them after CopyRight and before タイトルへ, so "back to title" and the debug button stay at the end of the list.

The handlers must also exist with the same signature as the other callbacks. Whatever screen or dialog they open probably needs its own work elsewhere. If the menu layout depends on the array length or on group 5 holding a fixed number of buttons, that layout still needs a look, since the group grows by two. A test should confirm that both buttons appear in the expected order and call their handlers, and that GotoTitle and DebugMenu still respond as before.